The code that sets up a new barcode uses bare numbers: the barcode type is a cast of 18, and the mouse-drag code refers to handle 5. Readers cannot tell what these mean. I want these spots to read by name, with behaviour unchanged.

Right now the new-barcode setup seeds `bc.DataSourceList` with a dictionary held in a local called `temp`. It holds Type "0" and FirstValue "12345678910". It then assigns `bc.Type = (TYPE)18`. Nothing is broken, but the cast hides which symbology a fresh barcode gets. The local's name says nothing about what it holds. I will use the named enum member `TYPE.CODE128` instead of the cast, and rename the local to `entry`. Both are purely readability changes. The one thing to verify is that `CODE128` really has the value 18 in `TYPE`. If it does not, the default symbology changes without anyone noticing.

The same problem sits in the drag handler, which passes a bare 5 to `MoveHandleTo`. That call should take the lower-right handle direction by name. I still need to check that the `MoveHandleTo` signature and its implementers accept that type, and that lower-right maps to the old handle 5. A test should pin down three things for a newly created barcode. Its `Type` equals the value it had before. Its first data source entry still holds Type "0" with the same FirstValue. Dragging still moves the same handle.